The main form's UI heartbeat timer and its welcome, safety briefing and turbulence announcement workers are declared but never created, so using them can fail with a null reference and their event handlers never run. All four should exist from the moment the form is built.

Right now `tmrUiHeartbeat`, `bgWorker_Welcome`, `bgWorker_SafetyBriefing` and `bgWorker_Turbulence` are `WithEvents` fields with no instance. They start as Nothing. Any `Start` or `RunWorkerAsync` call on them throws until something assigns them, and their `Handles` clauses only get wired when an instance is assigned. Creating each one inline in its declaration fixes this. VB then attaches the handlers when the field initialises, before `InitializeComponent` or `Load` runs. That is simpler than assigning them in the constructor or in `Load`, where a code path could still reach them first.

I still need to search for later `= New ...` assignments to these fields. Such an assignment would replace the inline instance and rewire the handlers. The `Interval` and `Enabled` settings for the timer still have to come from wherever they are set now. This timer does not sit in the designer's `components` container, so I should check that it gets stopped and disposed when the form closes. A test should open the form and start the heartbeat and each announcement worker without errors, and confirm that `Tick` fires. It should also run the safety briefing and turbulence workers at the same time, since each announcement has its own worker.